The memory-type enum ENPDeviceMemoryType is used under inconsistent member names: MemoryCard/HardDrive/Other in the data layer and PHONEMEMORY/MASSMEMORY/MEMORYCARD in the icon converter. All code should use one consistent naming (Device, Mass, Card) so that it compiles against the enum and stays readable.

The data-layer switch maps ENPDeviceMemoryType to UI strings. It uses MemoryCard for IDS_SETTINGS_MEM_MMC, HardDrive for IDS_SETTINGS_MEM_HD and Other for IDS_SETTINGS_MEM_DEV. The icon converter switches on the same enum but with upper-case names. The two sets can't both match a single enum definition, so I'm settling on Device, Mass and Card everywhere. The mapping has to stay the same: card goes to the MMC string, mass to the HD string, device to the DEV string. In the converter, device goes to DeviceMemoryIcon, mass to MassMemoryIcon and card to CardMemoryIcon.

I'm only renaming here, not reworking the switches. Both default branches keep their existing behaviour. The enum definition and any other references probably need the same rename, and I still need to search for leftover old names. A test should check that each member returns its expected string resource and icon key.